Two messaging tests need tightening. The connection test checks a number on the title bar's view model, not the cloud icon the user actually sees, so a broken icon would go unnoticed. The read-message test restarts the phone without confirming the server recorded the read, so it does not show that the read reached the server. Both tests should check what the user and the server really end up with.

In the test that reads a message and then restarts, the test currently waits only for the local FECHA_LECTURA to be set and for shell.MensajeriaBadge to reach "0", then calls Telefono.Reiniciar. Nothing confirms that the phone told the server. The restart may come before the read is sent, and then the read may only persist locally. I want one more wait before the restart, up to 20 seconds, until Telefono.Control.Leidos contains the message id. That ties the test to the server knowing about the read, not just the phone's own store.

The connection test casts the title view's BindingContext to TitleViewModel and polls barra.Server for 0, then 1, then 0. That checks the model, not the screen, and probably couples the test to how the title view is wired. I'll take the last Label among the title view's visual descendants and poll its Text. "\uE2C2" means connected and "\uE2C1" means disconnected. The waits stay 20 seconds, and 40 for reconnecting. The try/finally that restores enlinea/true stays. The weak point is relying on the cloud being the last Label. If the layout changes, the lookup needs revisiting. The test must pin down both glyph changes across the offline and online switch.